Several monster behaviours are wrong. The floor 20 monster that should earn the "小有名气" title never awards it. A guard on underground floor 6 never counts toward its group door. When the player's defence is above a monster's attack, the battle forecast shows no damage even when some damage still applies. Rebirth labels keep or lose the wrong parts of the name. Damage labels of a million or more grow absurdly wide. Calculations break when the player's attack or defence lookup returns nothing, and a hidden helper object is left behind in the scene. Each of these should behave correctly so that progress, titles and forecasts are reliable.

The worst of these is the floor 20 reward. Die shows the death effect, waits 0.5 s, then calls gameObject.SetActive(!nowEnable). nowEnable is normally true, so the monster is deactivated at that point. OrganDoor20_2 waits 0.3 s, uses prop (3,7), waits another 0.3 s, and only then calls ChangeTitle("小有名气"). That is 0.6 s in total, which is after the object has already gone inactive. A coroutine on an inactive object stops, so the title is never given. OrganDoor19_1 already handles this by clearing nowEnable and hiding itself later, and I will use the same approach here. I clear nowEnable at the start of OrganDoor20_2 and call SetActive(false) after the title is given. I also update the comment in Die to name both doors. Another option is to shorten the waits, but that only narrows the race and does not remove it.

The guard at -6/740/(10,7) records key -674096 but then starts OrganDoorUN3_1. So it runs the -3 floor check, and the -6 door group never sees it finish. The fix is to start OrganDoorUN6_1. A test should stand on -6, fight (11,7) and (10,8), and check that cell (4,10) is still 270. Then it should fight (10,7) and check that the cell turns into 260.

In the battle forecast, the branch where monsterAttack < playerDefence hard-codes hitDamage = 0 and returns "0". That discards strongHP, which is computed earlier and probably holds damage that ignores defence. The forecast then understates the loss. Both values should come from strongHP. On the same path, int.Parse(player.GetDefence()) and GetAttack() can fail, because GetDefence can return null. I fall back to player.defence and player.attack when that happens. The Player side is also being changed to return the computed value instead of the raw field, and it uses the same fallback, so the two stay consistent. A test should fight on floor 20 with attack and defence at 300, and expect gold "101" and the title set.

The damage label sets l to the digit count for values below 1,000,000. Larger values fall through with l still holding the parsed number, so a seven-digit value makes the label millions of units wide. An else branch that uses str.Length covers this. That is correct for non-negative integers, which the earlier comparisons have already confirmed. Non-numeric text keeps its fallback of 3 digits.

For the rebirth label, a "None" attribute currently wipes ch completely before "[重生LV…]" is appended. A "普通" attribute is not treated as plain at all, so "[普通]" stays in the name. Treating both values the same way and removing only the "[普通]" tag keeps everything else in ch. I should check how ch is built for a "None" monster, to confirm that nothing there was meant to be dropped.

Finally, OrganDoor19_1 instantiates a copy of object "209" only to read its sprite, and the copy stays in the scene inactive. Calling Destroy(pgame) after the sprite has been assigned removes that leftover. The sprite asset itself is shared, so destroying the copy is fine. A similar leftover instance appears in Dialog and is being cleaned up alongside this.